When a state runs MultipleTriggerReaction, each entry's reaction is sent again on every update after its delay, so the target keeps getting hit for as long as the state stays active. Each entry should hit its player exactly once per state entry, after its delay, and at the hit zone the entry names.

Right now CheckSend only compares data.Time against data.delay.Value. Once the timer passes the delay, the check keeps passing on every later update, and triggerReaction fires again and again while the state is active. The hit data it builds also leaves out the entry's hitCollider, so the zone the designer set is ignored. I'll give TriggerReactionData a Sent flag. It is cleared on enter next to Time = 0, CheckSend skips the entry once it is set, and it is set only after triggerReaction actually runs. If the conditions are invalid, Sent stays false and the entry retries on later updates, as it does today. Flagging each entry beats leaving the state or disabling the whole action, because entries have different delays and fire on their own.

A test should put a trigger-collider HitCollider child on the target, run many frames past the delay, and check that life drops by one hit only and that the zone matches.